Two TEF card tests, one for the ECF and one for the checkout with the SAT integrator, each carry their own full copy of the scripted sale. The product is typed at the checkout, 10,00 is entered in the card field of the Pix payment form, the TEF message is dismissed, and the checkout is then abandoned. Any change to that flow, such as a renamed control or a new dialog, has to be made twice and can drift apart. I want the sale described once and shared by both tests, with neither test's behaviour or assertions changed.

Both `CartaoDoTefNoComprovanteVinculadoDoEcf` and `CartaoAprovadoPeloTefNoCheckOut` call `Abre("C", ...)` with the same sequence appended to `AtePagamento`. When `FormPagamentoPix` appears, they put "10,00" in `CartaoOnTextBox` and press Enter. They escape the `frmMsgDisplay` from the TEF. When `FormCheckOut` has no lines, they press F9. Finally they answer "Yes" to "Confirma Abandono do Check-Out ?". What differs between the tests is only what surrounds the sale. One sets up `TerminalEcf()`, the other an `Integrador(2)`, and each checks its own output afterwards. Both also assert that the TEF confirmed "000001".

I'll move the sale into one parameterless private method in the P004 namespace with a short doc comment, and have both tests call it inside their `Using` block for the TEF client. The two tests live in different files, so that only works if they belong to the same class, probably split across files. I'll check how the class is declared before relying on `Private`. I'm not folding the `ClienteTef(100000)` setup or the `Confirmadas` assertion into the helper. The TEF client has to outlive the call so each test can inspect it, and each test frames its own check. Keeping the helper to the scripted sale alone keeps it reusable for a future card test that asserts something else.

Nothing about the run should change. The sequence, the typed amount and the dialog answers must stay exactly as they are, so the existing assertions keep guarding the behaviour: "000001" confirmed, the "14|03|10.00|" payment line in the SAT order, and the voucher text on the ECF printer. No new test is needed. Both tests passing unchanged is the check that the extraction kept the flow the same.